In the example scene's inspect view, two things are wired wrongly. The Solbevio data panel has no step in or out, unlike the secondary hint, so the Stackpedia button, which reads the card once that panel has left, probably never gets to do so. Also, in the "how to get" list, each entry's ingredient templates do not end up wired the same way as the other recipe entries. The inspect view should behave as it does in a real scene: the data panel should animate in and out, and each how-to-get entry should keep its ingredients intact.

Right now the inspect wiring builds each how-to-get entry by adding a HowToMakeEntry, creating its HOW_TO_GET_INGREDIENTS ingredient templates through InspectRecipeEntry, and only then setting m_rectTransform and calling WithoutScroller on the entry and its GameObject. The secondary hint's UIAnimationBehaviour gets one move entry animation and one move leave animation of 0.2 seconds. The animation behaviour behind m_enableDisableSolbevioDataAnimations gets nothing.

Ordering is the first problem. WithoutScroller runs after the ingredients are children of the entry, so it probably reaches into them and takes away the scrollers their own wiring gave them. I still need to look at how far WithoutScroller reaches to be sure. The entry itself should have no scroller, and its ingredients should keep theirs. The simplest fix is to move the m_rectTransform assignment and the WithoutScroller call up, right after the component is added and before the ingredient loop. That way the entry is stripped while it has no children yet, and the ingredients are wired afterwards. The other option is to change WithoutScroller to skip children, but that helper is shared, and the order alone solves this. A short comment should say why the order matters so nobody moves the call back.

The second problem is that the data panel's behaviour has empty animation lists. The Stackpedia button probably waits for that panel's leave to finish before it reads the card. With nothing to play, that moment may never come, or the panel may never properly step out. I'll give it the same pair the secondary hint gets: shouldMove set and 0.2 seconds for both entry and leave. That keeps the two panels consistent and gives the button a real leave to wait on. I'll also extend the summary comment on the inspect parts to mention the data panel's step in and out.

A test should check three things. Each how-to-get entry has no scroller of its own. Each of its ingredient entries still has one. The data panel's behaviour holds exactly one entry animation and one leave animation. An end-to-end check would press the Stackpedia button in the inspect view and confirm it reads the inspected card once the data panel has left.